Player state synced between clients breaks when a machine's locale uses a comma as the decimal separator. SmokeEmittion and JetSndVolume are written and read with the current culture, so a peer in another locale misparses the value or throws. The serialized player state string needs to read back the same on every machine, whatever the locale.

PlayerState.ToString joins its fields with "<PS>", and the two floats, SmokeEmittion and JetSndVolume, go through plain ToString(). Set splits on the same separator and reads them back with float.Parse(list[1]) and float.Parse(list[2]). Both calls use the current thread culture. A client in a locale like German writes "0,5", and a client using a period reads that as something else or fails. Even the same machine breaks if the writer and reader cultures differ. The fix is to pin InvariantCulture on both sides, and it has to be both: fixing only the writer leaves the parse culture-dependent. I am also fixing the same pattern for Vector3, Quaternion, the damage values and the crista points so the wire format is invariant everywhere.

Switching the separator or changing the wire format would be a larger change than needed, and an invariant culture already gives one fixed representation. The int fields WalkSndType and animType stay as they are. That is probably fine, since they carry no decimal separator, but negative-sign handling could still be checked. A test should round-trip a PlayerState with fractional values while CurrentCulture is set to a comma-decimal culture such as de-DE. It should also check that the string holds a period.